The inlet editors tell the mode panel a fixed device type when they load it: the generic inlet type in most editors, and a hard-coded PTV2 in one. The panel should get the actual type of the inlet being edited, so it sets itself up for that inlet and not for an assumed one.

Right now this editor calls inletModepnl.Load_Panel with DeviceTypeID.Inlet. The other inlet editors do the same thing, and one of them passes WS7890.Client.DeviceTypeID.PTV2. Each editor already holds m_gcInlet, and Load_Panel is given its connected column and connection id. So the panel knows which inlet it is on, but it is told a type that may not match it. I'll pass m_gcInlet.TypeId instead. Taking the value from the object the panel already receives is better than putting in a different constant per editor, because a constant can drift out of step with the real inlet.

The change goes into every inlet editor that calls Load_Panel, including the PTV one, so none of them keeps a guessed type. Separately, the module editor's per-channel gas-choice trimming is being removed. I still need to check how Load_Panel branches on the type, since a type it doesn't expect might reach a default path. A test should load an editor for a specific inlet and assert that the panel's gas or mode choices follow that inlet's type.